The Pay Slip screens in Payroll misbehave. Saving a new slip in Pay Slip writes it into the student fee tables instead of the pay tables. It also goes ahead when no amount is entered. Looking up a slip number that is empty or does not exist leaves the previous slip's lines and total on screen. In Edit Pay Slip, choosing a salary type after typing an amount does not refresh the total. After Cancel and Add New, the grid stays locked. Salaries must land in the pay records with their pay voucher. These fixes need tests that pin them down.

Today the pay slip save builds its header insert against tblFee, with Std_ID, FeeRecNo, a fixed Class_ID and a Due_Date. The detail lines go to tblFee_DTL. A new salary slip therefore ends up as a fee record. The fix is to write tblPay (Emp_ID, DOP, PaySlipNo, Fee_Month, Repli, Payment) and tblPay_DTL (Pay_ID, Salarytype_ID, Pay, Repli). The parameter names can stay as they are. The save also starts without checking the amount box, textBox4. A blank amount should stop it with "Please Amount !!!!" before any voucher or slip is written.

The lookup on txt_sale_billno has two problems. First, it sets txt_total only inside the loop, for rows that have an amount. A slip with no lines never touches the total, so the old value stays. Moving the assignment after the loop makes an empty slip show 0. Second, it reads the account from the Pay/ voucher's detail and indexes the result with [0] with no guard. Any failure falls into an empty catch, and the form keeps whatever it showed before. I am putting the account and Tag reads behind a check on the Pay/ voucher header, and having the catch call Refreshform(). An unknown number then clears the form instead of showing stale data. I could instead guard each GetRecords index by itself. But resetting in the catch covers every failure path at once, and that is the state the user should see.

In the edit form, CellEndEdit recalculates the total only when the chosen salary type has a non-null default amount. If a user types an amount first and then picks a type, the amount is kept as it should be, but the total may never be refreshed. The total should be recalculated every time, including for lines with no type yet. Separately, the Add New branch clears the grid but leaves it disabled after a cancel, so no lines can be entered. It needs dgv_Sale_detail.Enabled set back to true. These two fixes probably live in a different form from the one the save insert is in, and I still need to check which one.

Several edge cases matter. A slip whose notice number comes from student record 1 needs that record to exist, so the test seeds one if it is missing. A line deleted before it was ever stored should go without touching the database. A stored line that is deleted must leave only the other lines in tblPay_DTL, with the total following. A "." typed into the amount box should not break the derived balance in textBox5. An amount of "0" in the edit form should still allow a save.

For the first test, I save a new slip with the cash account selected and the amount blank. I expect the amount prompt, and no Fee/ or Pay/ voucher header should exist yet. Then I enter 5000 and save cleanly. tblPay should hold the employee, the month, 5000 and today's date, tblPay_DTL should hold both salary lines in order, and the pay voucher should match the expected cash entries.

The second test loads a real slip, then an empty slip. It checks the number, no lines and a total of 0. Then it loads a real slip followed by a number that does not exist, and expects everything blank. A save then asks for the slip number, the real slip's payment is untouched, and no voucher is created. The third test covers typing an amount before the type, the delete prompts and the totals after them, what remains stored, the "." amount, and Cancel then Add New saving a fresh slip with the right employee, month and basic line.